The user info-string parser in VideoClipServer reads each comma-separated field by hard-coded position (0 through 4), even though named index constants for those fields already exist. The fifth field's constant has a placeholder name that says nothing about its meaning, although the field feeds the user's login-notification setting. The parsing should refer to fields by meaningful names, so the layout is documented in one place and stays consistent with how strings are built elsewhere.

The class already declares INFOSTRING_INDEX_PASSWORD, _PROFILE and _CLIENTAUTODISCONNECT, and the fifth one is called INFOSTRING_INDEX_UNKNOWN_2. A username index is probably declared just above them. But the parsing block ignores all of these and indexes `infos` with literals: 0 for Name, 1 for the decrypted Password, 2 for ProfileString, 3 for ClientAutoDisconnect, and 4 for Unknown_NotifyLogin, guarded by `infos.Length > 4`. If anyone reorders the layout, the constants and the parser could drift apart without any error. I will rename the fifth constant to INFOSTRING_INDEX_NOTIFYLOGIN, since it plainly maps to the notify-login value. Then I will use the named constants everywhere in this block, including the optional-field length check. I am not renaming the Unknown_NotifyLogin property, because other code probably uses it and that would be a broader change.

Behaviour must stay the same. The outer `infos.Length >= 4` guard is a literal I am leaving alone. The optional check `infos.Length > INFOSTRING_INDEX_NOTIFYLOGIN` is equivalent to `> 4`, and when the field is missing the value still defaults to 0. I should check whether INFOSTRING_INDEX_UNKNOWN_2 is referenced anywhere else in this class, for example where the string is built. I also need to confirm the username constant's value is 0. A test should parse one four-field string and one five-field string and check each property, including the notify-login default of 0.